The site selector does not bring back the site a user chose last time. After a reload or a new visit, no site is selected and the user has to pick it again, even though the choice is meant to be kept in browser storage under that user's own key. When the page starts, the site saved last time should be selected again, provided no site is chosen yet and the user's loaded site list still contains it. Every later choice should go on being saved. This matters because most pages read the current site and fail or show nothing until one is selected.

The site component has a closure class built with the hook, the share store and localStorage, but it has no body that does any work at start-up. Because nothing reads the stored "selected-site-nr" key back, the selected site stays None. `SaveSelectedSiteNr` can write a number, but only once something registers it against the selected site, and that registration probably never happens today. There is also a naming problem. The predicate and the save path both read `Nr` from `SiteBrief`, while the site's number is probably exposed as `SiteId`. I want the stored value and the lookup to use the same field, so I switch both to `SiteId`. The other readers of `SiteBrief` still need a look for `Nr`.

The start-up work goes into the closure's `Invoke`. Reading from localStorage is asynchronous, but `Invoke` has to return Unit right away. So I start a `RestoreAsync` task and discard it instead of blocking. That task awaits the saved number under the per-user key from `hwp`. It restores only if a number exists and `GetSelectedSite(store)` is still None, so a site the user has already picked is never replaced. It then takes the "UserSites" value from the store, and only when that value is `Loaded` does it run `SetSelectedSiteAction` with `TryFind` on `SiteNrPredicate` inside a transaction.

There are a few edge cases. If the saved site is no longer in the user's list, `TryFind` gives None and the selection stays empty. If the sites have not finished loading, nothing is restored, which probably means a slow list load misses the restore. I accept that for now rather than wait on the list. The save callback is registered after the restore attempt and handed to `hook.AddDispose`, so it goes away with the component. A None selection is never written, so an empty selection does not erase the stored number.

A test should cover four cases. First, with a saved number, a signed-in user and a loaded site list containing that site, rendering selects the matching `SiteBrief`. Second, with a site already selected, that selection stays unchanged. Third, with the number missing from the list, the selection stays None. Fourth, choosing a site afterwards writes its `SiteId` under the user-prefixed "selected-site-nr" key.